After a user authorizes the app, the OAuth callback obtains the access token and redirects to the configured "user accepted" page. That redirect stops the request by throwing a thread-abort exception. The redirect should finish normally, with no exception and no cut-short request.

The callback handler has two success paths. One handles a `code` query parameter. The other handles `oauth_token`, `oauth_token_secret` and `oauth_verifier`. Both call ObtainVerifier and ObtainAccessToken, then `context.Response.Redirect(_section.OAuthUserAcceptedHandler)`. The one-argument Redirect ends the response, which in ASP.NET raises a ThreadAbortException. Any surrounding try/catch probably sees this as a failure. It also makes debugging noisy, and it can cut off work such as session or token state being written after the handler returns.

I'll pass `false` as the second argument in both places. That still sends the redirect status and Location header, but lets the request complete normally. I'm not wrapping the call to swallow ThreadAbortException, because that still pays for the abort. Since execution now continues past Redirect, I still need to check that nothing after the if/else writes to the response or runs logic meant only for the error path. A test should check that each success path returns a redirect to OAuthUserAcceptedHandler with no exception and with the access token kept.